Double-clicking a plot layer to open its options does not bring up the right dialog for mask layers or 2D velocity vector layers. The check uses parameter IDs that do not match the ones these layers carry. The mask options and vector options dialogs should open again for those layers.

In the layer options handler, a mask layer gets the mask options dialog only when its Parameter.ID equals Parameters.MASK_EDITOR. In the other branch, frmVector2DOptions opens only when the ID equals EFDC.Parameters.VECTOR_2D. The parameter identifiers these layers carry are probably now named Parameters.GridMask and EFDC.Parameters.VelVec. The old names look like they no longer match how the layers are tagged. That means neither comparison succeeds, and the dialogs never open.

The fix is to compare against GridMask and VelVec. I keep the structure the same: the type check on maskLayer, then the parameter check, and the SetControlCenter placement. I won't add a fallback that matches on layer type alone, because the comment says only the mask editor parameter should open the mask dialog. I still need to confirm that no other code refers to the old names. A test should check that a GridMask layer opens frmMaskOptions, that a VelVec layer opens frmVector2DOptions, and that a mask layer with a different parameter does not open the mask dialog.